The users-and-groups administration form in Dalratra.Forms.DataEntry.Tools does not build. Its field declarations use one set of names, such as gridUsers, gridScreens, txtUserName and treeDocuments. The rest of the form uses a different set: the loading, saving and preparation code and the designer setup refer to controls like groupGrid, billGrid, permissionsGrid, typeCombo and userNameBox. Because the names disagree, the compiler cannot resolve the references, and the form cannot be opened or maintained. The declared control names should agree with the names the form's code actually uses, so the form compiles and every grid, tree and input works again.

Today this part of FrmUsersGroupsAdministration declares its controls with names like txtUserName, chkActive, grpUsers, gridUsers, gridScreens, gridReports, gridGroupUsers, gridAccounts, gridStores, gridBranches, gridCostCenters, cmbGroup, treeDocuments, treeProjects, treeCashAccounts, treePaymentTypes, treePriceLists, treeCustomers, treeSuppliers, treeItems, numMaxDiscount and srhDefaultUser. The other partial files of the class never use these names. The load path calls groupGrid, billGrid, dataAccessGrid, dateGrid and balanceGrid. The PrepareIDField setup does the same. The designer method creates typeCombo, userNameBox, searchFilter, resultLimitNumber, groupBoxOne through groupBoxThree, a set of CompleteTree fields, permissionsTree and ribbonTabsTree. None of those are declared here, so every such reference fails to compile.

The cause is plain: two halves of one class agree on the types but not on the names. I can fix this at either end. I could rewrite every reference in the designer and code-behind to the old names. Or I could rename the declarations here to match what the rest already uses. I'm renaming the declarations. The other files use the newer names throughout: LoadData, SaveData, PrepareIDField, and the designer's Name strings such as "typeCombo" and "userNameBox". Changing one block of declarations touches far fewer lines than rewriting all the call sites. The other files are also moving the same way: the grid with an unclear name, jCElhl0Uqut, is becoming permissionsGrid in the load, save and preparation code. The old gridBranches declaration therefore has to become permissionsGrid to meet it.

I'm pairing each old field with the new name of the same type and role, so no control changes type. AthDataGridD fields take the grid names the load and save code uses, though not in the order it calls them. The CompleteTree fields become treeUsers, treeFunctions, treeRights, treeBranches, treeRoles, treeGroups, treeMenus and separableCardsTree. The two HjStyledTreeView fields become permissionsTree and ribbonTabsTree. chkActive becomes resetPasswordCheckBox and chkOption1 becomes separateCardsCheckBox.

The tricky edge case is name reuse. treeUsers and treeGroups exist today as HjStyledTreeView fields. After the rename, those same names belong to CompleteTree fields, the former treeDocuments and treeCustomers. Meanwhile the old HjStyledTreeView fields move to ribbonTabsTree and permissionsTree. All of this has to happen in one step so that no two fields share a name. I also need to check any code still calling treeUsers or treeGroups with HjStyledTreeView members in mind. Those calls would now hit a CompleteTree, and they probably either fail to compile or bind to the wrong control. Likewise, chkChoices and the new fields in the designer file must not collide with anything declared here, such as chkOptions.

Several fields keep their names: cmbSecurity, txtPassword, lblGroups, lblUsers, the remaining grp* boxes like grpReports and grpStores, the separators and the buttons. I still need to check that the designer method actually instantiates each of these and each renamed field. A field declared here but never created would compile and then throw at runtime. The doc comments on chkOptions and the public default-selection controls stay as they are. Their pairing of search boxes with same-suffix checkboxes should be rechecked against the designer, since searchFilter is now the name for what was srhDefaultUser.

For testing, the first gate is a clean build of the project. Beyond that, a test should open the form and run the load path for a guide. It should pin down that groupGrid, billGrid, dataAccessGrid, permissionsGrid, dateGrid and balanceGrid all load and then save without null references. It should also confirm that each CompleteTree and HjStyledTreeView field is non-null after InitializeComponent, and that SaveTrees completes.